The purchasing and related view-model wrappers (WHOrderResponseViewModel among them) have grown into single very large classes. Entity pass-through properties, backing fields, display helpers, navigation commands and validation rules all sit in one file, which makes them hard to read, review and maintain. I want each of these classes split across more than one source file so the members can be grouped sensibly. Nothing visible may change: the public type, its members, bindings, dirty tracking, validation messages and command behaviour must all stay exactly as they are.

WHOrderResponseViewModel currently holds everything in one declaration. That covers the private backing fields for stage, status and freight values, the cached RelayCommand fields, and the entity-backed properties such as OrderDate, OrderDeliveryDate, WarehouseExpectedDate, NumberOfPieces, OrderWeight and OrderCbm. Each of these writes through to Entity, calls AddConditionalIsDirty only when the value differs, and raises PropertyChanged whenever Entity is present. The same declaration also holds the formatted date helpers, the WHOrderPriority and WhOrderStatus enum conversions, StorageDays, FOAccountingCompanyIdAndOrderNumber, the two navigate commands with their guards, and AddValidationsRule. The #region blocks try to organise this, but the file is still long. The same pattern repeats in the warehouse requisition, defect requisition and voyage off-hire wrappers.

I plan to mark each class partial and move a coherent set of members out into a companion partial file. The other obvious routes change behaviour or the type's shape. An intermediate base class would change the inheritance chain and could not reach these private fields. Extracting helpers or extension methods would turn bindable properties into something else, and XAML binds to these members by name. A partial class keeps one type, one set of private fields and one public surface, so callers and bindings never notice.

Members that stay in this file still depend on members that move. PurchaseOrderStage still passes _purchaseOrderStage to Set, and Cleanup still clears the cached command fields before base cleanup. The constructor probably calls AddValidationsRule. So the fields, commands and validation method must land in the companion file with the same names and signatures. Private members are shared across partial declarations, so this compiles as long as nothing is declared twice. The partials must also agree on the base class, BaseEntityWrapper<WHOrderResponse>, sit in the same namespace, and not contradict each other's modifiers. The emptied Fields and Commands regions can stay as markers.

The moved code must come across unchanged, including the details the doc comments describe. OrderFilterdDate and WarehouseExpectedFilterdDate format with "dd MMM yyyy" in the current culture and return null when there is no date. WHOrderPriority and WhOrderStatus return the enum default when Entity or the key is null, and Enum.Parse still throws on an unknown name. StorageDays subtracts dates only, goes negative for future deliveries and is 0 when the date is missing. FOAccountingCompanyIdAndOrderNumber returns an empty string unless both parts are present. The validation rule treats a null as well as a non-positive NumberOfPieces or OrderWeight as an error. The doc comments should travel with their members so that knowledge is not lost.

The other wrappers need the same treatment. In WarehouseReqOrderResponseViewModel, CoyOrder, OrdDateExpectDelivery and OrdDateDateEntered keep their odd no-entity defaults. In DefectRequisitionViewModel, the OnUnlinked action, the lazy commands and OrderStatusColor's Amber/Green/Red ordering must survive the move. In VoyageActivityOffHireViewModel, CloseCalloutAction and _posId are still used by members that stay. Each of these files gets its own companion partial. I still need to check that no project file lists sources explicitly in a way that would leave the new files out of the build.

Tests should show that behaviour is unchanged rather than exercise the split itself. They should cover the following for WHOrderResponseViewModel:
- The date strings and their null cases.
- StorageDays for past, future and missing delivery dates.
- The enum defaults on null keys.
- Both validation messages, including zero and null inputs.
- That NavigateOrderCommand is cached across reads and recreated after Cleanup.
- That setting an equal value raises PropertyChanged without marking the wrapper dirty.

Similar spot checks on the other wrappers' moved members would catch any member that went missing or was copied wrongly.